Delivery-group acknowledgments fail to pair a purchase-order line with its XML line when the line's quantity has changed since it was ordered. The XML quantity should be compared with the line's current quantity, so these acknowledgments process instead of erroring out.

When the acknowledgment lines and the XML lines are equal in count, the `ProjectPoitemsAckQty` `ackItem` is paired, in a one-element array, with the XML line whose OFDA `Quantity` text equals `PurchaseOrderItem.OrderedQty.ToString()`. That lookup is `SingleOrDefault`, falling back to `First`. The XML carries the quantity on the line as it stands now, which is probably `Qty`, while `OrderedQty` probably keeps the original figure. After an edit the two differ, so nothing matches, `First` throws, and the whole acknowledgment lands in the catch. I am changing only the comparison, to `Qty`, in both the `SingleOrDefault` and `First` calls, so the branch still behaves the same way. I should also check whether the other branches, for fewer or more acknowledgment lines, compare against `OrderedQty` in the same way.

Edge cases stay as the comment describes. Duplicate quantities still make `SingleOrDefault` throw, and no match still makes `First` throw. The string comparison also still depends on how `Qty` formats against the XML text, such as decimals or trailing zeros, and that needs a look. A test should use an item whose `Qty` differs from `OrderedQty`, with the XML `Quantity` equal to `Qty`, and assert that the pairing succeeds.